The conversation model's group check is becoming a method call instead of a property, as part of a wider reshaping of shared APIs. The conversation options panel still reads it as a property in many places, so it no longer builds. The panel needs to compile against the new form and behave exactly as before. That covers the title fallback for unnamed chats, which buttons show for admins and members, the leave and promote prompts, the rename analytics event, and the profile context menu entries for group chats.

The panel decides group versus one-to-one behaviour by reading `_conversation.IsGroup` as a bool property, in ten places. When `display_name` is empty, it picks a group title or a one-to-one title. In the two branches that set up the rename, delete, leave and add-users buttons, it chooses which of leave and add-users to show. It picks the title and choices of the promote-admin message box. `GetLeaveConversationMessage` and the switch that returns the leave text both depend on it. It also chooses between `GroupChatNameUpdate` and `ChatlineExchangedName` when logging the rename event. Finally it gates the admin-only entries in the profile context menu, including "remove from group".

The conversation type is probably exposing `IsGroup` as a method now. Other shared APIs are moving in the same change: `Session.UserId` becomes `Session.Instance.UserId`, and `NetworkManager.Current` becomes `NetworkManager.Instance`. Once `IsGroup` is a method, every bare `IsGroup` here is a method group. It cannot be used in an `if`, a ternary or a `&&`, so the file fails to compile. The fix is to call it, as `IsGroup()`, at each of those sites.

One option is to keep a property alias on the conversation type so callers like this panel don't change. I'd rather not: two spellings of the same check tend to drift, and the point of the wider change is to settle on one form. Another option is to read the value once into a local bool at the top of the panel. That would be wrong here. The `Condition` and `Display` lambdas in the context menu run later, when the menu opens, and the conversation can change by then as members are added or removed. Calling `IsGroup()` at each point of use keeps the same late evaluation the property gave. So the edit is a plain call at every site, with no restructuring.

The edge cases are mostly about keeping behaviour identical. The promote-admin message box uses the check twice, once for the title and once for the choices. Both must change together so a group never gets one-to-one choices. The `Display` lambda combines it with `HasOfficialAccount` and `IsMe()`. The remove-user `Condition` chains it between `IsMe()`, `IsActiveAdmin` and `IsActiveMember`. The order of those operands stays the same, so short-circuiting is unchanged. Whether the new method gives exactly the answers the old property did is for the conversation type to guarantee. I should still look at it to make sure nothing was quietly redefined, for example how a one-to-one chat that had members added is classified.

Other callers of `IsGroup` across the project probably need the same edit, and a search for the bare name will find them. Any remaining use of `Session.UserId` or `NetworkManager.Current` elsewhere also needs checking against the rest of this migration. This panel doesn't use either of those in the parts I'm touching.

A test should cover both a group and a one-to-one conversation. It should check the unnamed title fallback, and which of the leave and add-users buttons is visible for an admin and for a non-admin. It should check the leave message and the promote prompt's title and choices when the last admin leaves. It should check the analytics event name logged on rename. Last, it should check that "remove from group" and the admin-only entry show only for an active admin looking at another, non-official member of a group.